The numeric textbox takes its decimal separator, its default decimal places and the symbols it strips before validation from the user interface language setting. It should take them from the regional number format. When someone uses an English UI with German or Russian regional settings, the control expects the wrong separator. Typed values then fail validation or parse incorrectly.

At the moment the constructor of FENROVANNumericTextbox reads CurrencyDecimalSeparator and CurrencyDecimalDigits from CultureInfo.CurrentUICulture. The comment above those lines says they should follow the user's regional settings. That is not what CurrentUICulture means in .NET. It picks the display language for resources, while CurrentCulture carries the regional formatting the user actually picked. The same mistake shows up further down, where Nfi is built from CurrentUICulture.NumberFormat before the group separator, currency symbol and percent symbol are removed from str. The existing comment there mentions Russian systems with "," and " ". That case breaks exactly when the UI language and the region differ. The fix is to switch both places to CultureInfo.CurrentCulture and reword the comment to say "formatting culture".

Both sites have to change together. If only one moved, the typed separator and the validation cleanup could disagree. The first char of a multi-char separator is still the only one typeable through _separator, and this fix leaves that as it is. Whatever parse follows the cleanup probably already uses CurrentCulture, but I should check that it lines up. A test should set CurrentUICulture to en-US and CurrentCulture to ru-RU or de-DE. It should then assert that DecimalSeparator is "," and that a value with a group separator passes validation.